When the level selection controller is destroyed, for example on a scene reload or when a test sets the game up again, its handlers stay attached to the level, episode and progress events. Stale handlers then run against a dead object, so an episode or level change can misbehave or throw. Destroying it should leave no handlers behind.

At setup this controller attaches handlers to six events: the LevelSelectorManager's ChosenEpisodeIsChanged, ChosenLevelIsChanged and CurrentEpisodeIsSelected, QuadaLia.MaxAchievedLevelChanged, and LevelController's LevelCompleted and LevelChanged. Nothing ever detaches them. Those publishers can probably outlive this component, so after it is destroyed, firing any of these events still calls into it. That gives errors on destroyed Unity objects, or doubled handling once a new controller has subscribed alongside the stale one. The fix is a Unity OnDestroy that detaches exactly the six handlers attached at setup, so the two lists stay in step. I could guard each handler against a destroyed `this`, but that leaves the publishers holding references and still running dead code.

Alongside this, the manager's SelectEpisode-by-type should return once it finds the episode, so onComplete runs only when its levels exist. Deselecting an episode should also clear ActiveLevelItem, because that level's item is recycled. Tests should check that selecting Swamp by type completes exactly once with its 15 levels, and that the pause panel shows only level 5 selected.